The thrown items (Cracker, Vortex, Shuriken, Granade) each hard-code the same 0.3-second wind-up delay, and Cracker hard-codes its five-cell range. Tuning the delay means editing every item separately, and the copies can drift apart. The delay should be one shared, named value, and the Cracker range should be named too.

In Cracker, the prepare state adds Time.deltaTime to m_timeAcum. Once it passes 0.3 it re-enables m_model and calls ParabolicThrow toward m_targetItem. Vortex, Shuriken and Granade repeat the same 0.3 literal in their STATE_PREPARE branches. The cause is duplication: nothing ties these numbers together, so a designer who changes the wind-up feel has to find every copy. I'll move the delay to a shared constant on Global and point all four items at it. The wind-up is a cross-item timing rule, so per-class fields would just spread the duplication around again.

Cracker's radius is 5 multiplied by CellWidthX and FactorScale. I'll replace the bare 5 with a named UNITS_RANGE, keeping the cell-width scaling as it is. The comparison stays strictly greater-than, so behaviour is unchanged only if the shared constant stays 0.3 and UNITS_RANGE stays 5. A check should confirm that the throw starts after the same delay as before, and that Cracker's radius still comes to 10 units with cell width 2 and scale 1.